The stop-order and condition-order grids refer to condition states by names that ConditionStatus does not define. These include their tab names (running, executed, failed, all) and row states such as 运行中, 已暂停, Untriggered and Matched. Those names need to resolve to the right status, with the right display text, so the grids can filter and label rows correctly.

ConditionStatus already uses aliases for this kind of thing. WaitingForRunning equals Running and carries the description 运行中, and Uncertain equals Unverified. The grids, though, spell states their own way. Some names are Chinese, like 已暂停, 成功已执行, 失败运行终止 and 执行失败. Others are English, like Untriggered and Matched. None of them exist as members, so the grid code cannot resolve them. I'll follow the existing pattern and add each spelling as an alias of its real member, with a Description attribute where the grid shows text. A separate mapping table would break with how the enum already handles alternate names, and the sibling enums for reposition types and strategy commands get the same treatment.

全部 is different. "All" is not a real state, so it gets its own value, 17. I still need to check that 17 collides with no existing member. Aliases also share a value, so ToString and Enum.GetName on something like Running may now return a different name. Any code that persists or compares names needs a look. A test should confirm that each grid name parses to the intended value and that its description reads as the grid expects.